Deep links to the app's main tabs are broken except for home. A link like /bank, /plan, /borrow or /invest should switch to that tab of the app shell, the way /home does today. Instead, the helper treats the link as an ordinary screen and tries to push a page route with that name. Every tab link should land on its tab.

Right now GoToPageEnum resolves the link's path to a DeepLinkPageEnum member name through PageOf. When the name equals Home, it calls _navigationService.GoToAsync with "//" plus the name, which is an absolute shell route that selects the Home tab. Any other name goes to NavigateToAsync, which pushes a page route. Plan, Bank, Borrow and Invest are probably tab routes in AppShell.xaml and not registered page routes, so their links take the push path and never select the tab. That single equality against Home is the cause.

I'll keep the existing two-way split and widen the tab side to a fixed set of the five tab names, each written with nameof on the enum so a renamed member fails to compile. The alternative is to ask the shell at runtime whether a route exists, but that would tie the helper to the live shell's structure, and a known list is clearer. The set has to stay in step with the shell's tab routes, and I'll note that beside it. Matching uses the enum member name that PageOf returns, which is why the test's lowercase "/bank" can still reach the "Bank" route. A test should build a shell with Home and Bank tabs, call DoAction("/bank"), and check that the current tab's route is Bank.